Converting decimal feet to a feet-and-inches string can print something like 5' 12" when the fraction rounds up, instead of carrying over to 6'. Parsing a fraction string also crashes on an empty string. Both should behave sensibly, since users see this text directly.

In the feet formatter, inches is the fractional part times 12, rounded to two places. A fraction such as 0.999 gives 11.988, which rounds to 11.99, and 0.9999 rounds all the way to 12.00. The output then reads as a full twelve inches beside an unchanged feet count. The fix is to carry over once, after the rounding: if inches is 12 or more, add one to feet and subtract 12 from inches. That puts inches at zero, the inches part of the string comes out empty, and feetString picks up the new feet value. The carry has to come before feetString is built. I can't rule out that the later 1/128 rounding inside Convert still reaches 12 from a value just under it, like 11.99, so that path probably needs a look. I'm not sure negative feet take this path either. A test should pin down that 5.9999 gives 6' and no inches part.

In the parser, val[0] and value[0] throw on an empty string. StartsWith('-') returns false there instead, so the sign handling no longer crashes on empty input. What the rest of the parsing then returns for "" is something I still need to check.